The test that runs the measurement export on the sample model only proves that the command succeeds and that Computo.xlsx exists. When the totals look wrong, its output says nothing about the rules it started from, what actually reached the workbook, or what the export left in its temporary file, so a failure cannot be diagnosed from the log. The test should also drive the selection and preview dialogs once they are actually ready, not at the first moment it sees them, so that the rows it records are the ones the user would see.

Today the dialog callback in this test does its work as soon as it recognises a form. For KernelSelezione.Form_Sel_Cmpt it fills Txt_File_Generato_Office and clicks Btn_Prosegui. For KernelElEntExp.Form_ElEntExp it copies the chosen columns of GridElenco into Righe and clicks Btn_Genera_Computo. It then returns true, or false for any other form. Acting at that point probably runs before the form has loaded and filled its grid, and clicking from inside the hook competes with the modal loop. I want the callback to return what should be done rather than doing it: a delegate holding the same steps for each of the two forms, and null for any other form. The dialog helper can then run the delegate when the form is ready. This depends on the helper accepting a callback that returns an action, and I still need to check how it is declared and when it invokes the delegate.

The second need is visibility. Before the export I print every line of Progetto.dei with a "DEI" prefix, so the saved rules appear next to the result. After the asserts I print each cell of the "Computo" sheet with its value and formula, read through GalraRo_Avvio.Celle. I also print the lines of ElvoLor.Tmp under GalraRo_Avvio.Install. These prints come after Assert.Equal and Assert.True(File.Exists), so they only appear once the export has succeeded. That fits, because they are for checking content, not for explaining a crash.

The asserts stay as they are: a Succeeded result and an existing Computo.xlsx. The grid rows are still printed joined with " | ". One edge case is that reading ElvoLor.Tmp throws if the export did not leave that file, which would make the test fail. I accept that for now, but it needs a look if the temporary file turns out to be optional.